The level logic scripts are hard to read because of throwaway local names: obj1, obj2, test1, test2, x, y, val1, Ent, outherBody and similar. In the catapult attach routine it is hard to tell which variable is the catapult, which is the arrow, which is the helper and which is the attachment wrapper. One transform output is even called velocity. Rename these locals across the scripts so each name says what it holds, using the same names where the same things appear in more than one script. Behaviour must stay exactly the same.

In AttachToKatapulta, obj1 is the HOKatapulta looked up as "Katapulta_0" and obj2 is the HOCollected "Arrow". test2 is a fresh MapObjectAttachedMapObject that wraps the arrow under the alias "Yadro", and test1 is the MapObjectAttachedHelper "HelperNew" on the catapult. The third out parameter of GetGlobalTransform is named velocity. A transform returns position, rotation and scale, and the script that detaches the arrow already calls the same slot scale. So the current name misleads anyone who reads it.

I'll rename the catapult to katapultaEntity, the arrow to arrow, the wrapper to attachedArrow, the helper to helper, and velocity to scale. The detach side is changing its own y to attachedArrow and already uses helper and arrow, so the two halves of the catapult logic will read alike. I'm keeping the Katapulta spelling so the name matches the type and the entity name, and I'm not fixing it to "catapult". The same sweep covers the other scripts: Ent becomes dancerDest, outherBody becomes otherBody, OurSound becomes sound, CollBody becomes body, x and y become shallow and deep, and val1 becomes enabledCount.

This is a pure rename. I won't touch any logic, condition or string literal. That means the redundant check attachedArrow != null after new stays, and so does the repeated arrow != null check. Removing them would go beyond the task. The main risk is a new name clashing with another local or field in the same scope, such as body, helper or sound. I still need to check each enclosing method for that. Any leftover use of an old name would only show up when the script compiles. No test should change. The check is that the scripts compile and that the catapult load and fire still attaches and detaches the arrow under "Yadro".